The POS test classes each carry their own private copy of the same helpers: a message watcher with its captured text list, a wait loop, a routine that starts the main form in a given mode, and a routine that reads a card and returns the message shown. The card-validation test and the LDAP kiosk test duplicate all of this word for word, and other tests duplicate the modal-window driving helpers. I want one shared set of these helpers, so that fixing a capture or timing problem means fixing it once. The tests must keep checking the same messages.

In this test class, Arrancar connects the database, sets the ModoInicial parameter, loads the product and user photo lists, builds and shows frmMain, and waits 500 ms. Ler clears Mensagens, calls CardReaders.ReadManual, waits 2500 ms and returns the first captured message. The capture comes from a WinForms timer that Esperar starts on its first call. It polls every 50 ms for visible forms whose type is named frmMsg and records the text of each one's first Label. The timer is needed because those messages are modal, so the test thread cannot read them itself. The LDAP test has an identical copy of all of this.

I'm moving Mensagens, the watcher and Ler into the shared EcraCliente helper class and pulling it in with a using static directive. Ler now starts the watcher itself before clearing the list, because the class no longer owns an Esperar that would start it. For startup I'll use the existing pattern, Mostrar(new frmMain(Preparar(Modos.POS)), null), rather than move Arrancar too. Keeping a second way to start the form would bring the duplication back. I still need to confirm that Preparar does the same preparation Arrancar did (database connection, ModoInicial, photo lists) and returns the mode to pass to frmMain. I also need to confirm that Mostrar shows the form and lets it settle before the first read. The kiosk test gets the same replacement with Modos.Kiosk.

The Conduzir and Passo helpers, which are duplicated in two other test classes, move into EcraCliente as well and become public. Those classes lose their private copies.

Mensagens becomes one public static list shared by every test class. That only works if the WinForms tests don't run at the same time, and I should check how the test collections are set up. Ler still waits the full 2500 ms and returns null when no frmMsg appears. The assertions in this test stay the same: reading A1003 gives CartaoValidadeExpirada, A1004 gives UtilizadorSuspenso, and the remaining cards keep their expected messages. Those checks are what prove the shared capture behaves exactly like the local one did.